The image dock panel misreads the image entries it displays. It treats an entry as shown from a plain flag, even when the entry itself would refuse to display its content. It hard-casts the entry's image source, which can throw. It builds the animation clip from a maximum value, frame count, frame index and resource field that do not match the entry's own frame metrics, frame limit, last index and strip. As a result, visibility, clip timing, frame ranges and the details strip can disagree with the entry. The panel should reflect the entry's real display state and frame data, and should not crash on unusual sources.

Today the panel takes several shortcuts when it reads an ImageDockContent. The visibility test accepts an entry when HasImage() and IsShown are both true, and otherwise falls back to the overlay. The bitmap routine casts e.Source straight to BitmapSource and then checks for null. The clip builder takes its duration from e.MaxValue, uses e.FrameCount both for the multiple-frame test and for clip.FrameCount, uses e.FrameIndex for the start and end indices, and passes IsShown to SetReversed. UpdateDetails reads e.Resource. Each of these reads a member that is not the entry's own answer to the question being asked.

The display question is the clearest case. The entry already has CanDisplayContent(), which starts by checking IsContentShown(this), so it is probably stricter than the raw flag. It is private, so I will make it internal and call it in both places that now read IsShown. The whole check stays in one spot on the entry, rather than being rebuilt here from separate flags. The hard cast is a real hazard. If Source is not a BitmapSource, it throws instead of reaching the null check that follows. Getting the source through GetBitmapSource(e), which should hand back null for anything unusable, lets the existing early return do its job. That helper still needs a look to confirm it behaves that way.

For the clip, the duration comes from e.Metrics.FrameRate, but I keep the same guard: only a value above 0d is used, so zero, negative and NaN still collapse to 0. Mode 2 still takes precedence over the multiple test, which now reads FrameLimit > 1. The start index becomes LastIndex() and the end index LastIndex() + 1, which keeps the one-based display relationship the comment describes. Other callers of the old members probably deserve the same review.

Tests should cover several cases. An entry with an image whose CanDisplayContent() is false must not count as shown unless its overlay is visible. A non-bitmap source must return quietly. A clip must carry the frame rate, FrameLimit and LastIndex values, with a non-positive or NaN rate giving 0. The details view must be filled from Strip, and a null entry must still give null info.